Three things go wrong on this settings screen. Edits typed into text boxes are never saved back to the model, and the microprocessor-info screen only gets around this by swapping its text boxes for look-alike combo boxes. In demo mode, a unit model ending in '1' does not keep its C1Evap setup and is treated like an unknown model. And when Ultima software is installed, switching control type forces the chosen region to "NAO", even though NAO has just been removed from the list. All three should behave correctly, and the combo-box workaround should go.

The copy-back loop only writes and flags elements when the matched control is a ComboBox. Text boxes and labels with matching names are skipped, so a user's typed value is dropped. The microprocessor-info screen hides this by replacing every TextBox with an editable ComboBox of the same name, place and value. That changes how the panel looks and behaves just to get saved. I want the check to accept TextBox as well, so the workaround can be deleted. The System.Int32 branch casts to ComboBox and writes the selected item's key. A text box has no items, so that branch has to stay combo-only. An Int32 text box then probably goes down the ordinary text path, which I still need to confirm. Labels stay untouched.

In the demo-mode handler, the '1' case is its own if, and the '2' test starts a new chain. That chain probably ends in the "other endings" fallback that hides every evaporator row and clears the Tag. So a model ending in '1' gets set up and then undone. Turning the '2' test into an else-if joins everything into one chain. I'll also update the comment to mention the '1' case.

In the control-type handler, when Ultima software is installed, NAO is removed from cbLocations and modifiedRegion is then set to "NAO". That points at a region that is no longer offered and overwrites whatever the user picked. The region should only be cleared when it actually was NAO, and otherwise left alone.

Tests should cover four things. Editing a TextBox on the microprocessor panel marks the element as changed and saves the new text. A demo model ending in '1' keeps Tag "C1Evap" and hides only the third row, while '2' and '3' behave as before. With Ultima installed, a non-NAO region survives the control-type change. A region of NAO becomes empty.